Several test classes in the TS test project each carry their own copy of the same setup code. They each find a free port on 127.0.0.1 and start the BillingServer stub under mono, waiting for its "listening" line. They each register an office directly in M01 so that login can succeed. They each define a timer that answers message boxes and closes named forms. The copies have already started to drift, and every new test that needs one of these steps has to copy it again. I want the test classes to share one version of each of these steps.

SeamlessTests repeats plumbing that other test classes also carry. Its server-URL helper opens a TcpListener on the loopback at port 0 and reads back the assigned port. It then stops the listener and starts BillingServer.exe from the test assembly's folder under mono, passing the port and the state folder. It reads one line of standard output so that it does not return before the stub is listening. UpdateTests does the same thing almost line for line. EachWindowOpensWithItsMenu builds an M01 row by hand whenever FillByKey finds no row for JigyoshoNo. StartTests already has a SeedOffice that does exactly that. Both SeamlessTests and StartTests also define a private Answerer class.

The cause is copying, not a fault in any one copy. The copies are already drifting apart. StartTests' Answerer takes a DialogResult to answer with. SeamlessTests' Answerer always answers OK. Each class also fetches the private msgbox_text field through its own BindingFlags. I plan to move these pieces into one Friend module in the test project, TsTestSupport, with FreePort, StartBillingServer(port, data), SeedOffice and a single Answerer. I also want a WriteNetworkInfo there that writes a loopback URL into the main program's NetworkInfo for tests that need one. Call sites then shrink to one or two lines, and the imports for System.Net and System.Net.Sockets can go from SeamlessTests and UpdateTests, and System.Reflection from SeamlessTests.

One option is to keep the DialogResult parameter on Answerer. I am choosing to drop it, because every StartTests call I am changing passes DialogResult.OK. That leaves one signature, a ParamArray of form names to close, and the StartTests calls become Answerer() and Answerer("frmStandAloneForm"). If a later test needs to answer Cancel, the parameter can come back then. Another option is a shared base class for the tests, but these are xUnit classes with their own fixtures. A module with free functions fits better than inheritance here and adds no ordering questions.

A few details need care. StartBillingServer has to find BillingServer.exe next to the test assembly. Using GetType(TsTestSupport).Assembly.Location still points to the same test assembly, so the path does not change. It must keep the ReadLine before returning, or callers race the stub. The process-kill handler on DomainUnload stays with the caller in SeamlessTests, because the helper only returns the Process. UpdateTests assigns the result to its own server field, so its cleanup stays where it is. FreePort keeps its known weakness: the port is released before the stub binds it, the same as before.

For EachWindowOpensWithItsMenu, the shared SeedOffice inserts through its own new dstMaster and table adapter, not the local dst the test filled. The test only uses the FillByKey count to decide whether to seed. I still need to check that nothing after that point reads dst.M01 and expects the new row to be in it. Being a Module, TsTestSupport's members are visible without qualification, so no extra imports are needed at the call sites.

No new test is needed, because this is a refactor. The existing tests are what must stay green. SeamlessTests needs the stub reachable at the returned URL. UpdateTests needs its update flow against the served state.xml to keep working. StartTests needs to keep seeing exactly one message, and for the wrong password that message must contain "パスワード", with frmStandAloneForm closed. If those tests still pass, the shared helpers behave like the copies they replace.